On this page the group dropdown does not narrow the user list. When the centre is left on its "no filter" entry, users from every group show up, not just the chosen group. Opening the page also resets the group to the first entry, dropping any group the session had already picked. Errors during the list refresh are silently swallowed. The list should follow the group choice, keep the session's group, and report refresh errors.

Today the filter reads only the centre, jisa and member boxes. Its comment says the group box narrows only through the centres it offers. That breaks down when the centre selection is missing or has co_id 0. No constraint applies at that level, so users from every group pass. I will read CboxGroup.SelectedItem the same way as the other boxes. A null item or co_id 0 means no constraint. Otherwise I reject any ACCoUser whose coGroup.co_id differs. Users carry their group directly, so a direct comparison is enough. The sibling manager pages have to test mgr.center_id against the group's centerList because managers only know their centre. I should check whether coGroup can ever be null on a user, since the filter would then throw.

The load code ends with an unconditional CboxGroup.SelectedIndex = 0, which overwrites a group the session code above may have chosen. I will set index 0 only when SelectedIndex is still below zero, so a session choice survives and the first group remains the fallback. The Refresh call currently has an empty catch. I will show the exception message in a ShowInfoDialog so failures become visible. The matching pages get the same load guard and refresh-error dialog. Tests should cover three cases: with the centre on its unfiltered entry, only the selected group's users appear; a session-selected group is still selected after load; and a failing refresh shows a dialog.